The account's character list drifts out of step with storage. A newly created character does not show up when the list is read, and a deleted one can stay listed. Creating and deleting a character should update that list so character selection stays accurate.

Right now, creating a character saves it and then fires CharactersChanged. Deleting one calls ss.Delete on the storage service and fires the same event. Neither touches the account's character list, which is what GetCharactersAction probably reads. So anything listening for CharactersChanged rereads a list that has not changed. The fix is to call UpdateListItem on the IStorageService after a save and DeleteListItem after a delete, in each case before the event fires, so listeners see the updated list. Doing this in the save and delete callbacks, rather than rebuilding the list on every read, keeps the work in one place and only runs it once the storage operation has finished.

The existing test creates "hero", selects it, and deletes it. I'll also create "sidekick" and check through a small helper that runs GetCharactersAction into a global CharacterListValue. After creation the names sorted should be hero and sidekick, and after deleting hero only sidekick should remain. That pins down both the add and the remove paths, and shows that deleting one character leaves the others alone.